In emergency mode the terminal takes clock-ins against the local cache, but it has no way to learn from that cache which sucursal it belongs to. Offline punches therefore cannot be tied to the right branch. The terminal needs to resolve its own sucursal from the cached Terminales data. An unknown terminal should give 0 rather than fail.

The offline cache class already answers legajo, PIN and refresh-time questions from its SQLite store. Each query runs under `_lock` and opens a fresh `SQLiteConnection` on `ConnectionString`. The new terminal window reads its terminal ID from settings and, in emergency mode, records clock-ins against this cache. When it does, it probably needs to stamp them with a sucursal. Going to the central system for that is not possible, because emergency mode exists for when the central system cannot be reached. I assume the cache's Terminales table holds nTerminalID and nSucursalID, filled by the refresh, and that needs checking.

I'll write a small internal lookup that follows the existing pattern: the same lock, a parameterized SELECT, and ExecuteScalar. If no row matches, ExecuteScalar gives null, and Convert.ToInt32 turns null into 0. That makes "not in cache" come back as 0 rather than an exception, which keeps callers simple. The downside is that a missing terminal looks like sucursal 0, so callers should treat 0 as unknown. The test should refresh the cache, then check that terminal 1 maps to sucursal 1 and that an absent terminal such as 9 yields 0.